The cup leaderboard popup uses meaningless local names such as data2, isActive and isActive2. This makes the refresh callback and the logic that shows the scroll-up and scroll-down indicators hard to read. Rename these locals so each says what it holds. Behaviour must stay exactly as it is. This matches similar naming cleanup in the other cup popups.

In the refresh callback, the parsed CupLeaderboard is stored in data2. The name only tells it apart from the raw response data and says nothing about its role. It is then passed to PopulateData along with the current titleText.text and cupId. In the indicator method, isActive and isActive2 compare the user node's y position with the y positions of cupLeaderBoardUpNode and cupLeaderBoardDownNode. The up check uses >= and the down check uses <=. The generic names hide which flag drives which node, and isActive also matches the named argument of SetGameobjectActive, which makes it more confusing.

I will rename the leaderboard local to leaderboard and the flags to showUpNode and showDownNode. I will not touch the comparisons, the early return that hides the down node, or the isBusy handling. These are plain local renames, so nothing outside these methods has to change. I am not inlining the conditions into the calls, because named booleans document intent better. A test would only need to confirm that the up and down indicators still toggle at the same positions, including the equal-y case, and that a refresh still repopulates with the same title and cupId.